The bus router still addresses its inner orthogonal router as the old base type and drives it through accessor-style calls such as set_GridWidth, get_UseGrid, BendCost() and Enabled(value). The orthogonal edge router that the rest of the layout code now uses exposes these settings as ordinary properties, so the bus router no longer lines up with it and does not build. Its port assignment style also takes a different enum. I want the bus router and its nested aligned router to work against the orthogonal edge router's property API, with the same default settings and the same pass-through behaviour as before.

Today the bus router keeps a field typed as OrthogonalRouterBase, builds it in CreateOrthogonalEdgeRouter from a nested AlignedEdgeRouter, and returns it from GetEdgeRouter. Every setting goes through method-shaped accessors: set_SegmentSpacing, get_GridOrigin(), set_RoutingScope, and the overloaded BendCost()/BendCost(value) and Enabled()/Enabled(value) pairs. The public grid width, grid flag, segment spacing, minimum distance, bend cost and enabled members on the bus router just forward to those calls. The track-placement code reads the grid origin three times through get_GridOrigin() to snap tracks.

The orthogonal edge router now exposes the same settings as C# properties: its own constructor assigns PortAssignmentStyle = LevelSetting.High, and its configuration clone copies SegmentSpacing, UseGrid, GridWidth, BendCost, Enabled, RoutingScope and so on by plain assignment. The router-pattern code that dispatches on the router type, and its scoped route stage, move to OrthogonalEdgeRouter as well. So the bus router's base type and call shapes no longer match anything, and it has to follow. I could keep OrthogonalRouterBase alive as a thin shim that exposes the old accessor methods, but that keeps two vocabularies for one concept and the other callers are already leaving it. Retyping the field, the factory, GetEdgeRouter and the nested AlignedEdgeRouter to OrthogonalEdgeRouter, and turning each accessor call into a property read or write, is the direct fix.

Some details need care. The port assignment style is set today with ChannelSearchMode.High, but the property's type is LevelSetting, so it must become LevelSetting.High. Otherwise the mapping is wrong or does not build. The minimum distance is asymmetric: the getter reads MinimumDistanceUnits while the setter writes MinimumDistance. I keep that pairing exactly as it is rather than tidying it, because the clone code uses the same split. The grid origin stays set through SetGridOrigin(0, 0), since only the read side becomes a GridOrigin property. TrySetOption and SetAffectedEdgesKey remain method calls. In AlignedEdgeRouter.ApplyLayout the scope test keeps its (sbyte) cast and its comparison with 0. Only get_RoutingScope() turns into the RoutingScope property, so "route all" versus "route affected only" behaves as before. The bend-cost setter keeps its existing guard branch, and only its else arm changes to a property assignment.

The rig-modification toggling in the simple-edge routing path is untouched. The router is created with AllowRigModification off and switched on only for that call. Before each routing stage run, both rerouting paths set RoutingScope to RouteAffectedEdges and register the simple-routing edge key. That sequence has to stay in the same order after the conversion.

Outside this file, the rest of the orthogonal edge router's partial class and the pattern router are moving in step. The lane router probably needs member names matching what the edge router assigns, and several files switch their Maps import to a static using. I still need to check any other subclass of, or caller into, OrthogonalRouterBase, and any code that calls GetEdgeRouter() and relies on the old return type.

A test should create a bus router and check the inner router's defaults: segment spacing 10, minimum distance 5, grid width 10, grid off, bend cost 1.0, enabled false, node overlap off, orthogonal bends not kept, and port style High. It should also check that each bus-router property writes through to the inner router and reads back. Finally, it should run AlignedEdgeRouter in both scopes and confirm that the affected-edges scope aligns only the marked edges.